Two problems in the bridge. The shutdown timer never closes the app after the pipe goes quiet. And switching to an aircraft that has no saved configuration keeps the previous aircraft's configuration active. Each aircraft should get its own configuration, and idle shutdown should actually happen.

In the shutdown timer handler, a comment says close needs the counter above 10 and that every pipe read resets it to 0. Nothing in the handler increments shutdownCounter, though, so the `shutdownCounter > 10` check can never pass and shutdownTimer is never stopped. Incrementing it once per tick, just before the check, makes idle ticks pile up while pipe reads still reset it to 0. I should still check that the reset really happens on every read path.

In the aircraft selection code, currentConfig is only replaced when a name matches or when it is null. After an aircraft change, a stale config survives, as the old comment admits. Setting currentConfig to null before the foreach fixes this. Then the last match wins, or a fresh AircraftConfiguration gets created. Tests should cover switching from a configured aircraft to an unknown one, and the counter passing 10 with no reads.